Code written against the vendor-style controller names, such as an Ethernet connection type and motor-state flags like MST_ENABLE or a readable "motor on / in position" form, does not compile against our enums. Those names should work, with the same values as the existing members, so callers and tests can use them without translation.

Today Connect_Type has only SIMULATOR and TCPIP, and MotorStates has only the ACSC_MST_* members: ENABLE, INPOS, MOVE and ACC, with INPOS, MOVE and ACC at 0x10, 0x20 and 0x40. The new AcsManager tests connect with Connect_Type.Ethernet, and other callers probably expect the shorter MST_* names or descriptive ones. I want aliases, not new members. An alias declared as a member equal to an existing one keeps the underlying value identical, so switch statements, comparisons and Flags combinations behave the same as before.

The other choice would be to rename the existing members, but that breaks every current user of TCPIP and ACSC_MST_*. One thing to watch is ToString. When two members share a value, the name it returns for that value is not defined, so any code that logs or parses these enum names still needs a look. A test should check that Ethernet equals TCPIP, and that each MST and MotorState alias equals its ACSC_MST counterpart.